These files use the null-coalescing operator, which the older compiler or language level we still need to build with probably rejects. The code should build there again and still give empty strings, never null, for missing service pack, system directory and volume label values.

Right now m_CSDVersion and m_SystemDirectory are set with `??`, falling back to string.Empty when os.ServicePack or Environment.SystemDirectory is null. The volume label getter does the same with UnixVolumeLabel(). Only the syntax is the problem, not the behaviour, so I am rewriting each use as an explicit null check. In the getter, a local variable gets string.Empty when the call returns null, which gives the same result as before. Further uses of `??` elsewhere in the project need the same treatment.

In the constructor I only assign when the value is non-null, so a null leaves the field as it was. That is only correct if m_CSDVersion and m_SystemDirectory already start as string.Empty, and I still need to check their declarations. If they start as null, the m_SystemDirectory.Length check right after would fail. A test should cover a null service pack and a null system directory and expect empty strings with no exception.